The Minnow USB power meter interface repeats the same pattern many times. Several replies carry a single flag or success byte, and each has its own near-identical branch that turns the second byte into a true/false message. The three bool properties whose get and set share one message ID, SetAutoWaveMode, SetPermMode and IsRefMode, each spell out the same get-or-set message building. Adding or fixing one of these means copying boilerplate and risking a mismatch. I want this collapsed so each bool reply and property is declared once, with exactly the same messages and bytes as today.

The interface translates in both directions. When it builds outgoing messages, "SetAutoWaveMode", "SetPermMode" and "IsRefMode" each check whether data is null. If it is, they send the ID with GetValueOp. If not, they send the ID with SetValueOp and a 0 or 1 byte made by BoolByte. When it parses replies, a switch on msg[0] has eight cases that all do the same thing: emit an InterfaceMessage with a fixed name and msg[1] != 0. Those replies are SetAutoWaveMode_Resp, AddWavelength_Resp, DelWavelength_Resp, SetPermMode_Resp, SetDBMode, SetReference, Unlock_Resp and ClearStoredValues_Resp. Two of them are oddities: SetDBMode and SetReference are matched on the request ID itself, and I keep that as it is. Some names also differ from the outgoing ones. SetAutoWaveMode_Resp yields "AutoWavelengthMode" and SetPermMode_Resp yields "PermPowerMode", so the table has to keep each name exactly as now.

For parsing, I use a static readonly dictionary from reply ID to message name and look it up before the switch. On a hit, the method adds the bool message and returns. This suits the data better than keeping the switch and sharing a helper, because these replies differ only in name, and a table makes that plain. The remaining switch keeps every case with its own decoding: readings, wavelengths, threshold, calibration, stored values, the unlock challenge and so on.

For building, I fold BoolByte into a small GetOrSetBool(id, data) helper that returns the whole message. The three cases then become one-liners. Get and set still produce the same bytes: the ID plus GetValueOp, or the ID plus SetValueOp and 1 or 0. I need to check that nothing else in the file still calls BoolByte before I drop it. Some case branches, such as AddStoredWavelength, are outside what I am editing, so I should look at them as well.

There are edge cases. The dictionary is consulted first, so if any key equalled an ID still handled in the switch, the table would silently win. Today no bool ID stays in the switch, and I must keep it that way. A switch with duplicate labels fails to compile, but a dictionary initializer with a duplicate key only fails when the type is first used. A careless addition would therefore show up as a type-initialization error at runtime, which a test should catch. A one-byte bool reply still indexes msg[1] and throws, exactly as the old branches did; I am not changing that here. Empty or null messages are still rejected before the lookup.

Nothing outside this file needs to change for this. Callers still receive messages with the same names and bool values, and the device still receives the same bytes. The stream and device-member changes made alongside it do not depend on this.

A test should feed each of the eight reply IDs with a second byte of 0 and of nonzero. It should assert exactly one message with the expected name and bool. It should also check that a non-bool reply such as GetWavelength_Resp still decodes through the switch. On the sending side, it should check the exact get and set bytes for SetAutoWaveMode, SetPermMode and IsRefMode with true, false and null.